In the GUI manager, the code that spawns the floating "+N"/"-N" indicator for a lives change still uses variable names copied from the score indicator. This makes the lives code read as if it handles score. It should be renamed to say what it does, with no change in behaviour.

When the lives value changes by a nonzero delta and livesIncreaseSpawnPlaceholder is set, the method asks GameObjectPoolManager for an instance of livesIncreaseCode. It finds a UILabel in the children and writes the signed delta to it. The instance is stored in scoreObject and the label in labelScore. That is probably left over from copying the score routine. Anyone reading or changing this block could think it touches the score display.

I am only renaming the two locals to livesObject and labelLives. The null check, the sign formatting and the pool call stay exactly as they are. The parameter name dteltaValue is odd too. It is used elsewhere in the method, though, so I am leaving it alone to keep this edit narrow. Nothing outside the method uses these locals. A quick test should still show "+1" under the placeholder when a life is gained and "-1" when one is lost.